Code in the root ToothDesigner namespace that tags and reads reference pictures ends up resolving to the wrong PictureTag type now that a root-level PictureTag/PictureToothLink exists. Pictures must keep being tagged with the Utilities picture tag so tooth links, preview drawing data and serialization still work.

The picture manager's two IPictureManager.Add overloads, one for Image and one for CaptureImage, create a DrawingPicture and set its Tag to a bare PictureTag. Inside namespace ToothDesigner, a type declared directly in that namespace wins over one brought in by a using directive at file level. So once ToothDesigner.PictureTag exists, the bare name binds to the root type. The casts elsewhere, such as in SetPictureAutoVisibility and the DrawingPicturePreview constructor, expect the Utilities type. If Add and those casts bind to different types, the casts fail at runtime.

I qualify the name as Utilities.PictureTag in both Add methods. In the namespace-scoped files (Controls, Serialization), the other route is a using placed inside the namespace block. Here, explicit qualification is the smallest edit. The root types are probably needed elsewhere, so renaming them is out of scope. A test should add a picture through each overload and check that its Tag casts to ToothDesigner.Utilities.PictureTag.